A player who holds both Maverick Mark and Wise Warren only ever gets to use Maverick Mark. Wise Warren is dropped, and the order step does nothing useful for anyone. Such a player should be asked to order the two investors and then use both before the bids. An AI should pick the order, and a human seat on this device should keep the default order of Maverick Mark, then Wise Warren.

The controller builds `investorsInOrder` with an `else if`, so a player holding Maverick Mark never has Wise Warren added to it. The order step therefore never sees both investors. On the AI side, the CompleteInteger answer passes the investor value itself rather than its position in `investors`. It is probably read as an index, so it should become `investors.IndexOf(inv)`. In the Unity command, a human player's branch just resolves the deferred without answering. That would leave the logic waiting once the priority step really applies to them. I'll make both investor checks independent `if`s. Then, for a seat in `data.LocalPlayers`, I'll send `RequestCompleteInteger(PlayerId, 0)` to keep the given order. A seat not on this device answers for itself, so it gets nothing from here. I'm not adding a screen, because the default order is an acceptable answer and a choice screen is a larger piece of work.

The tests should cover two things. At logic level, a holder with both investors must be asked "InteractionSelectInvestorPriority" first in the demand phase, then asked for both "InteractionMaverickMark" and "InteractionWiseWarren" before the bid. On the client, a local seat should advance after a few frames to a Maverick Mark action, with a `WiseWarrenAction` first in `EnqueuedActions`.